When the worker-state list is refreshed, it keeps rows for stations that have signed out and are no longer returned. They stay on screen as stale entries until a full reload. A refresh should drop any row whose station is no longer returned, so the list matches the current sign-ins.

Today LoadData in this manager clears _listaRadnika only on a full load. On a refresh it keeps the existing rows, matches each returned record to a row by stnID, and updates that row in place. Nothing ever takes out a row whose stnID is missing from the result set `pd`, so a station that signs out stays listed for as long as refreshes keep running. The header comment already states the matching rule, and I'll extend it to say that unreturned stations are dropped.

After the loop that handles the returned records, and before line states are recalculated, I'll remove every row whose stnID matches nothing in `pd`. I'll call ToList on the filtered set first so the list isn't modified while it is being enumerated. I'll key on stnID rather than collecting the touched rows, since the loop already matches rows by that id. On a full load the list was just rebuilt from `pd`, so this step removes nothing. The test should sign a station out, refresh, and assert that its stnID is no longer in ListaRadnika.